The ribbon's Help button in the Excel, PowerPoint and Word add-ins should open a help page for that add-in's own application. Today nothing checks that the help URL names the right application, so it could point at another product's page. The URL should name Excel, Word or Powerpoint to match the add-in that is running.

The help URL comes from DesignTime.SettingsService.GetHelpUrl, which takes the application that the add-in registered through IApplicationInfo. I expect it turns that value into text by name. The application enum currently has aliases that share values with the real members: OneClientComponentExcelAddin equals Excel, WordAddIn equals Word, and OneClient equals Powerpoint. When several names share one value, converting the value to a string can return any of those names. So the URL could say "OneClient" where it should say "Powerpoint". The cleanest fix is to drop the aliases so each value has one name. The other enums have the same kind of aliases, and I want to drop those too. Callers that use the aliases, such as RecentObjectType.DataRoom, Outlook and DataroomFolder, then move to Folder, and the ItemType usages move to the plain names.

To pin the behaviour down I am adding a theory for excel, powerpoint and word that runs inside each host. It asks for the help URL for version 1.0 in English and asserts that the URL contains "-for-MS-" followed by Excel, Word or Powerpoint and then "&". The trailing "&" makes sure the name ends there, so a longer or different name does not pass. The casing "Powerpoint" follows the enum member name.